The X-Translate automated action's settings summary no longer builds. The enums it reads (the scenario, the source filter and the expected final translation state) have had several members renamed to cleaner spellings, but this renderer still uses the old names. The summary should compile again and look exactly as it did before. The same localized text should appear for each scenario, source filter and status. The "lock rows" option should still appear only when an explicit new status is chosen. Project template users see this summary, so no wording or behaviour should change.

Today the renderer builds a list of localized options. The first is the source of translations. Next comes the scenario: it shows the mid-project-update text when `settings.XTranslateScenario` equals `XTranslateScenario.MidProjctUpdate`, and the new-revision text otherwise. Last is the context-id flag. When a new status is set, it also adds the status option. It adds the lock-rows option only if `ExpectedStateAfterXtranslate` is neither `SameAsInPreviousVersion` nor `Edited`. `GetSourceType` switches on `XTranslateSourceFilter.OnlyProofread` and related members. `GetStatus` switches on `ExpectedFinalTranslationState.PreTranslated` and related members.

The enums themselves have been cleaned up. The settings constructor now defaults to `XTranslateScenario.NewRevision`, `XTranslateSourceFilter.AllTarget` and `ExpectedFinalTranslationState.CopyFromSourceVersion`. That means the old member names this file uses no longer resolve. The mapping I apply is: `MidProjctUpdate` becomes `MidProjectUpdate`, `OnlyProofread` becomes `ProofreadOnly`, and `PreTranslated` becomes `Pretranslated`. In the lock condition, `SameAsInPreviousVersion` becomes `CopyFromSourceVersion` and `Edited` becomes `NoChange`. Those last two are the states where the status is not set explicitly. The comment above the check still describes that intent.

One alternative is to keep the old names as aliases that share a value, the way `ConfirmAndUpdateEnums` does for its callers. I'd rather not. These enums are internal to the X-Translate action, so aliases would just keep the misspelling alive. Updating the few references is cleaner. I also leave the localization keys untouched, including the misspelled `ScenarioValue.MidProjctUpdate` and the `NewStatusValue.PreTranslated` key. They are string keys into the resource files. Renaming them would mean editing every language's resources and would risk missing text. The enum name and the resource key don't need to match.

Edge cases follow. The lock condition must exclude exactly the same two states as before, so I need to confirm that `CopyFromSourceVersion` and `NoChange` really mean "keep previous" and "leave as is". If they don't, the lock option would show or hide for the wrong choice. The rest of `GetSourceType` and `GetStatus` probably also has cases or defaults that touch renamed members, and those need a look. It also needs checking whether saved settings store these enums by name. If they do, existing templates holding the old names would fail to load or fall back to defaults, and that would need a migration rather than just a rename here.

A test should render the summary for both scenarios and check which scenario key is used. It should map each source filter and each status to its expected resource key. It should also confirm that the lock-rows option appears for an explicit status like `Confirmed` but not for `CopyFromSourceVersion` or `NoChange`. Finally, a default-constructed `XTranslateSettings` should render without hitting an unmapped case.